The margin variables in the privacy policy popup's web view setup are hard to read. One is spelled `marginbottom`, breaking the camelCase used by the others, and the scaled copies are just suffixed with "2". I want clear, consistent names so the margin math is easy to follow, with no change in behaviour.

Right now the method computes four margins from half of `width` and `height` via `Mathf.Abs`, then multiplies each by `scale` and casts to int into `marginLeft2`, `marginTop2`, `marginRight2` and `marginbottom2` before passing them to `webViewObject.SetMargins`. The lowercase "b" in `marginbottom` breaks the camelCase of its siblings. The "2" suffix says nothing about what distinguishes those values, which is that they are scaled. I'll rename the unscaled bottom margin to `marginBottom` and give the scaled values a "scaled" prefix.

This is a pure rename, local to the method. The arithmetic, the cast order, the argument order to `SetMargins` and the following `LoadURL` call stay exactly as they are. Nothing outside the method should reference these locals, so no other code needs updating. A test would only need to confirm the popup still opens the web view with the same margins as before.